Switching to a different server can leave compound (crafting) recipes missing. Recipes meant only for the first server chosen seem to stay, and those for later servers never come back. The compound list should always be rebuilt from the full loaded set for whichever server is current. Separately, looking up VIP data returns 0 for the last valid kind and misbehaves when kind is 0. Every valid kind should return its value, and 0 or out-of-range kinds should return 0.

ReSetCompoundData builds its filtered dictionary from mCompoundItemAy.Values. It keeps entries whose ServerUseKind is 0, matches serverNo, or where serverNo is 96. The rest of the method probably stores that result back into mCompoundItemAy, so each reset narrows the pool, and a later server never regains its recipes. I'll have LoadCompoundItemAy take a copy of the full dictionary once it has loaded, held in a separate field, mAllCompoundItemAy, and filter from that copy. It has to be a new Dictionary built from mCompoundItemAy and not the same reference. Otherwise changing mCompoundItemAy in place would change the master set too. There is an early return for empty data that leaves the copy null. ReSetCompoundData would then fail on it, so I need to check whether a reset can run in that case. A test should load items for several ServerUseKind values, reset to server A and then to B, and expect B's items, plus the shared kind-0 ones, to be present.

GetVIPData indexes DataAy[kind - 1], but it guards with kind >= Length. That rejects the last valid kind, which equals Length. It also lets kind 0 through, and kind - 1 then becomes -1 and fails on the array access. The guard should reject kind == 0 and kind > Length instead. Tests should cover kind 0, kind 1, kind equal to Length, and Length + 1.